The double-valued data-pack lookup and integration routines use a local integer called `dummy`. It serves as the midpoint of every binary search over `dpArray`, as the cursor in the trapezoid-summing loops, and as the counter in the linear scan. The name suggests a throwaway value, which makes these routines harder to read and review. I want it renamed to something that says it is a position in the data-pack array, matching the integer-valued routines, which are being tidied the same way. Behaviour must stay exactly the same.

In this file the local `dummy` does real work. In each interpolation branch it is the midpoint `(n2 + n1) / 2`. The pack at that position is read, its time is compared with `aT`, and the result moves `n1` or `n2`, or on an exact match that pack's `DataValue` is returned. In the integration routines it serves the same purpose for `aT1`. It is then reused: set to `n2`, stepped with `++` to walk forward through the samples until `T2` reaches `aT2`, or used as the `for` variable that adds every pulse after `aT1`. The last routine uses it as the counter of a linear scan over `dpArray1` starting from 1. Across all these uses it is always an index into the data-pack array.

The problem is only the name. A reader who sees `dummy` assumes the value is a placeholder that gets ignored, but it drives every bracket update and many array accesses in these methods. The integer-valued counterpart has the same problem under the name `fs`, and I am renaming that to `index` as well, so the two families of routines will read alike.

The code suggests another approach: give each use its own local, for example a `mid` scoped inside each binary-search loop and a separate cursor for the trapezoid walk and the `for` loops. That would be more precise, but it changes where variables are declared. In the trapezoid sections the cursor continues from the search result (`n2`), so splitting it would mean reworking those hand-offs, which is more than a readability fix should touch. A single name that works as both midpoint and cursor, `index`, keeps each declaration where it is: `int index;` where it was uninitialized and `int index = 0;` where it was initialized. It also matches the sibling file.

Because this is C#, I need to check that no method here already has a local or loop variable named `index` in an enclosing or nested scope. That would be a compile error, not silent shadowing. I should also check whether the class or a base class has a field or property called `index`. The local would then hide it, which would compile but confuse readers. The rename has to cover every occurrence within each method, including the comment in the trapezoid section that refers to the variable by name. Otherwise that comment will describe a variable that no longer exists. Reads and writes in the exact-hit branches, such as `n2 = index; n1 = index - 1;` and `n2 = index + 1;`, must keep their exact arithmetic.

The change to this file is self-contained. These are method locals, so no caller or override depends on the name. The related edits elsewhere, the `fs` rename, the `_dataTime` parameter becoming `aDataTime`, and the small `getDataPack` and `create` simplifications, are independent cleanups of the same kind. They are not required by this rename.

Tests should confirm that the behaviour is unchanged. For interpolation, cover an exact time match, a time between two samples in linear mode and in step mode, and times at the first and last sample. For integration, cover `aT1` and `aT2` falling between samples, `aT1` landing exactly on a sample, and, for the pulse sum, whether a pulse at `aT1` is excluded and one at `aT2` is included. If these results match before and after, and the build succeeds, the rename has done nothing but improve readability.